Regular instanced draws reset the alpha test threshold on the shared effect with an integer zero, while the threshold is probably declared as a float in the shader. The reset should reliably restore a float zero so Regular draws after Leaves draws render correctly. The light direction setup could also be tidier.

In the Regular branch the code resets AlphaTestThreshold and AlphaTestDirection, because a Leaves draw leaves the direction at -1 on the shared effect. The direction is set with 1.0f, but the threshold is set with the literal 0. That probably selects the integer overload of SetValue, which likely does not match a float shader parameter: depending on the framework it either throws or writes the wrong data. In either case the intended reset may not happen. Passing 0.0f picks the float overload and matches how the direction is already set. I should still check the shader declaration to confirm the threshold's type, and check the Leaves branch for similar literals.

Separately, LightDirection is assigned twice, first raw and then normalized. I can fold that into one normalized assignment. The result is the same vector the comment describes. A test should draw Leaves then Regular and confirm no exception and that alpha testing is effectively off.